The finance transaction service no longer builds. It still refers to payment-status, payment-method, cheque-status, direction and invoice-status values by names the shared enums no longer use, and it calls a report helper by an old name. Because of this, transaction deletion, cheque status changes and the daily financial report cannot run at all. Bring this service in line with the current enum and helper names so the project compiles. Deletion rules, cheque restoration and the daily report totals should keep working as their comments describe, since finance staff rely on them every day.

Right now this service checks `PaymentStatus.Finalized`, `PaymentMethod.ChequeExpense`, `Check`, `BankTransfer` and `POS`, `ChequeStatus.InStock`, `Consumed` and `Cleared`, `TransactionDirection.In`, and `InvoiceStatus`, and it calls `AddToDetails`. The related services that are changing at the same time use `Success`, `EndorsedCheque`, `Cheque`, `Delivered`, `InternalTransfer` and `Receipt` instead, so the names here are stale and the file does not compile. The deletion grace-period check, the cheque-status update and the daily report all sit in this file, so none of them work until it builds.

I am changing behaviour only where two old names now map to the same member. I am mapping each stale name to the member that now holds its meaning. Only a Success row past the grace window needs `Trading:Finance:Finalized:Delete` or `SuperAdmin` to be deleted, and the permission strings stay as they are. Deleting an `EndorsedCheque` spend that has a `SourceTransactionId` sets the source cheque back to `ChequeStatus.Available`. Valid cheque rows are `Cheque` or `EndorsedCheque`. In the daily report, "incoming" means `TransactionDirection.Receipt`, the per-bank breakdown goes through `Pos`, transfers through `Transfer`, and labor totals exclude `SalesInvoiceStatus.Draft` and `Canceled`. The report's existing `InternalTransfer` exclusion stays as it is. I also need to confirm that a helper named `AddToReportDetails` exists with the same signature, probably in another partial of this class.

I could add the old names back to the enums as aliases, but that would leave two spellings for one state across the codebase, and the other services are already moving to the new names. Renaming at the call sites keeps the file consistent with them.

The mapping has consequences I need to think through. The old names don't map one-to-one onto the current members. `Cleared` and `Passed` now both become `Passed`, so several conditions end up as `Passed || Passed`. That is harmless but redundant, and it means there is no longer a separate "in collection" state. `Consumed` becomes `Endorsed`, but `Endorsed` already appears in the settlement-date conditions. With the blanket rejection of `Endorsed` earlier in the method, the later `Endorsed` branches can never run. The spent-cheque guard also rejects everything except `Endorsed`, and then the next check rejects `Endorsed` too. That guard's behaviour is unchanged, but it deserves a follow-up look. The comments still say Consumed, Cleared and ChequeExpense, and the error messages stay the same. I should check the cheque-status enum to see whether a dedicated consumed state exists that the spend path should use, because the edit path now sets `Delivered` on a spend rather than `Endorsed`.

Any code that saves or reads these statuses also matters. Stored integer values have to line up with the new members. Otherwise deletion would restore cheques to the wrong status, and the report would count the wrong rows. The filters and the DTOs used by pages and grids probably need the same renames, so those call sites need a look as well.

Tests should cover the following. Deleting an expired `Success` row without permission throws, while deleting a non-Success row does not. Deleting an `EndorsedCheque` spend puts its source cheque back to `Available`. Setting a cheque to `Passed` on an incoming row without a bank account throws. A non-cheque method is rejected. The daily report sums cash in and out, `Pos` per bank account, transfers versus card-to-card types, and incoming `Cheque` amounts. It also skips internal transfers and non-Success rows, and leaves draft and canceled invoices out of the labor total.